The client sends its token only with the first request of a whole client runtime, not with the first request of each channel. When a second channel or session is opened, its first request goes out without the token, and the service checks the token once for each instance context. Each channel should send the token exactly once, and concurrent use should not corrupt this state.

Today BeforeSendRequest checks whether instance.GetHashCode() is in a static List<int>. Going by the comment, instance is the client runtime. If the hash code is missing, the method attaches the token and records it. The record therefore covers the runtime, not the channel passed in. Every later channel built from that runtime, such as a reconnect or a new session, skips the token, even though the service expects it once per instance context. There are other problems too. List<int> is not thread-safe under parallel calls. Hash codes can collide. The list only ever grows.

I'll key the record on the IClientChannel argument, using a static ConditionalWeakTable. It compares keys by reference, it is thread-safe, and it drops an entry once its channel is collected, so it cannot leak. The marker value can simply be null, because TryGetValue reports whether the key is present, not whether the value is non-null. I still record the channel only after AttachToken returns, so a failed lookup is retried on the next request. Two racing first requests on the same channel may both attach the token. A duplicate token on a first request is probably harmless, but it is worth checking against the service. Tests should check three things: two channels from the same factory each send the token on their first request, a second request on the same channel sends none, and a throwing AttachToken leaves the channel unrecorded.